The storage sliding door in the Store level spawns too close to the player's spawn point, so it crowds the start area and sits in the wrong place relative to the room layout. It should be placed farther out, where the room's entrance actually is.

BuildStoreDoors creates "StorageSlidingDoor1" through WorldObjects.Make and positions it with LevelScenes.NearSpawn(Store, 12f, 3.5f). The two numbers are probably offsets from the Store spawn point, and at those values the door lands too near the start. The door gets a box collider from WorldObjects.Box, a fixed GUID "storage2-sliding-door-1" and an Animate_door component, and none of that needs to change. Only the placement is off, so I'll change the offsets to 18f and 4.5f and leave every other part of the setup as it is.

I'll keep the GUID unchanged so saved door state still matches this object. The Animate_door setup that follows may use positions based on the door's spawn location. I still need to check whether those values follow the new position or are hard-coded in world space. A test or manual check should confirm three things: the door spawns at the new offset, it opens and closes along its intended path, and it no longer overlaps the spawn area.